When a single file is added to a zip archive on its own, its entry name comes out as the file's whole absolute path with the leading separators removed. Entries should instead be named by their path relative to the folder that holds the archive. A file from outside that folder should be named by its plain file name, so archives extract cleanly.

Right now the single-path Add names the entry by splitting fi.FullName on this.zipPath and taking the first piece. zipPath is the archive file's own path, not a folder, so a file's full name almost never contains it. The split then returns the whole absolute path, and TrimStart only strips the leading slashes. I want to base names on the archive's folder instead. I'll take Path.GetDirectoryName of the full zipPath and trim its trailing separators before appending exactly one. That way a sibling folder sharing a name prefix, such as "dir" next to "dirX", doesn't count as inside.

If the file's full name starts with that folder, the entry is the remainder, for example sub\b.txt. Otherwise I fall back to fi.Name rather than leaking an absolute path. StartsWith here is the default comparison, so on case-insensitive file systems a difference in letter case would probably fall through to the plain name. I should give that a look. An archive placed at a drive root may also need checking. The test should add a file in a subfolder next to the archive and one from another temp folder. It should then assert the entries are "sub/b.txt" and "log.txt", with separators normalised.